Three problems in Stage 1 and the title screen need fixing. Re-initialising the hint panel or reloading a stage piles up extra handlers on the interstitial movie event, so ad callbacks fire more than once. Resuming from pause on the title screen never resumes sound. Turning a page inside an open close-up unblocks the room behind it. Each needs a regression play test.

UI_Hint's init always adds MovieAdsEvents to the static AdInterstitial.OnMovieEvent and never removes it. A second init, or a stage reload that leaves the old hint's handler behind, adds another subscriber. I remove the handler before adding it and again in OnDestroy. To check this, I call hint.Init() again, reload Stage01, wait 8, and read the non-public static OnMovieEvent field by reflection, because the event cannot be read from outside the class. Its invocation list must have exactly one entry. That covers a double init on one instance and a destroyed old instance in the same run. In GameManager's resume path, AudioController.UnpauseAll sits inside the stage_num > 0 check. That check is meant only for the interstitial, so the title scene probably never unpauses sound. I move the unpause out and leave the ad gated. The test asserts that "[sound] resume all" comes right after "> resume".

The routine that toggles ScreenActive(!enabled) switches the room blocker off even while a close-up is open. The banner-restore paths also drop the close-up banner placement. I turn the blocker back on whenever up_screen.now_up is non-empty. The test opens Sc01_Sketch, taps St01_Sketchbook_01, waits, and expects now_up unchanged with the blocker active. After "back" the blocker must be off.